Two music transitions go wrong. On level 8, if Tension arrives while Calm is still fading track 1 out, the two fades fight, and track 1 does not reliably settle at its full 0.8. On level 9, going back to Calm after Battle leaves the rock track playing under track 0. Both transitions should end cleanly.

Right now FadeSource loops until the source's volume equals its target. A fade-out also calls Stop once it finishes. When a Calm fade-out on track 1 is still running and Tension starts a fade-in on the same source, both coroutines nudge the volume in opposite directions. The older one can win and stop the source. I want the newest request per source to take over. So I'll record the last requested target in a per-source map. Each loop iteration checks that map and gives up once a newer target exists, and a stale fade-out must not call Stop. That is simpler than tracking coroutine handles to cancel them.

On level 9 the Calm case only fades in selfSources[0] and never touches rockFast. So I'll set stop_music there so the rock track ends on its next measure. Battle then has to restart it even while start is still true, by checking stop_music too. The tests pin down level 8 at 18 s: a short W hold, then track 1's volume equal to 0.8. On level 9, Battle then Calm should leave source 0 playing and every AudioSource on rockFast silent.